The header structure for the DBF reader/writer stores its field count in a member spelled "fild_num", which is a misspelling of "field_num". It sits next to correctly named members and trips up anyone reading or searching the code, and it leaks into every loop and bounds check that walks the fields. The member should be spelled correctly wherever it is declared and used. Reading, writing, clearing and bounds-checking fields must behave exactly as before, so this is a pure naming cleanup with no change in behaviour or file format.

Today the header struct declares `public int fild_num;` with a comment saying it holds the number of fields. In this class it is set once while the header is parsed, where the loop over field descriptors counts them in `k` and then assigns `dbstr.fild_num = k`. Everything else only reads it. It bounds the loops that pack `dbf[i].value` into record bytes, the loop in `clear_dbfvalues`, the name lookup in `read_fdindex`, and the two `while(i < this.dbstr.fild_num)` loops that split a record buffer into field values. It is also the column guard in `read_fdname`, the four `read_fields` overloads and `modify_fields`, each written as `column>(dbstr.fild_num-1)`.

The problem is only the name. I want the member spelled `field_num` so it is readable and searchable. The rename does not touch the struct layout: the type stays `int` and the declaration stays in the same place. So if the header is ever mapped byte-for-byte, the order and size are unchanged. Still, I should check how the struct gets filled before relying on that.

I could leave the field alone and add a correctly named property that forwards to it. But that keeps two names for one value, and the typo stays the real storage. A straight rename is cleaner, and the compiler reports any use I miss, because `fild_num` simply stops existing. For the same reason I am leaving other odd names alone, such as the `fildname` parameters, `reCord` and `deC`. They are not part of this rename, and mixing them in would blur a purely mechanical change.

Every use needs the same treatment: the assignment after parsing, each loop bound, and each `-1` guard. The comparisons must stay exactly as they are, strict `<` in the loops and `>` against `field_num-1` in the guards. Changing the operator, or dropping the `-1`, would alter which columns are accepted. Since the type stays `int`, none of this can change meaning. A search across the whole project for `fild_num` should come back empty afterwards. Any other file that reads the header struct must be updated too, or it will stop compiling. If anything reflects on member names or serializes by name, it needs a look, because a rename would silently change what it sees.

For edge cases, an empty table leaves `field_num` at 0, so every loop runs zero times. The guards then reject any column, because `column > -1` holds for every non-negative column. A request for the last column, `field_num-1`, is still accepted. Both of these hold whether the member is called `fild_num` or `field_num`.

Tests should pin down that behaviour is unchanged. Opening a known DBF should still give the same field count, the same names from `read_fdname`, and the same values from `read_fields`. A column index equal to the field count should still return without reading or modifying anything, and the last valid column should still work. Writing a record and reading it back should give identical bytes, and `clear_dbfvalues` should still empty every field value.